The Print button in the central's main window opens the section-selection dialog, and afterwards nothing is printed. Choosing sections and confirming should produce one printout covering every chosen section, including the phone descriptions. Today the print-all feature is unusable.

Right now toolStripButton3_Click builds a VelroVelSelStampaALL, shows it modally and disposes it. That form only collects the user's choice, which it exposes through Par as a string with one digit per section. Nothing reads that string, so the report is never produced. I'll keep the selection dialog as the first step, read Par before disposing it, and return early when it is empty, which probably means the user cancelled or chose nothing. Then I'll open Velrovel_Stampe with general.VELROVEL_STAMPA_ALL, index 0, the client, the sections string and gModello, and show and dispose it the same way. I'd rather reuse the existing report form than have the selection form print on its own.

A UI test should drive both modal forms. It clicks btnOK on the selector, reads the viewer's text in Velrovel_Stampe, and asserts that a telephone description set in ram appears. The message-description decoder also needs to index messaggiVocali by the stored byte alone, since the event options that carry the ninth bit don't reach it.